The entity classes still live under the PELVETEC prefix: their namespace, their base data-object class and the entity-name strings they register and look up all carry it. The product's entities are meant to sit under AKUZ, so CDA_COMMERCIAL_RECIPE (the commercial prescription for a medicine or special nutrition) must register and be found under the AKUZ prefix like the rest of the model. Any path that narrows a step to another entity by name must also use the new name. If it does not, lookups fail or the recipe validation reads the wrong data.

Today CDA_COMMERCIAL_RECIPE is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant holds "PELVETEC.CDA_COMMERCIAL_RECIPE", and its parameterless constructor passes that same string to the base. One of the base paths goes from the section to its recipe through sipCdaSectionCommercialRecipe and CDA_SECTION_COMMERCIAL_RECIPE.sipCdaRecipe. It narrows that step with StepAs("PELVETEC.CDA_RECIPE") and then reads CDA_RECIPE.sichTypeOfRecipe. The dispensing rules in InternalValidate branch on that value, so the string inside StepAs counts as much as the class name does.

The rename is not limited to this file. The sibling entities (the complication classes, DGN_CLARIFICATION_ONKO, DEPARTINFO_SURGERY_CODING_POST and others) are moving to AKUZ.Entities and AKUZDataObject at the same time. The entity name is matched by hand against class casts, StepAs targets and GetRequiredAttributes calls. A global namespace refactor would miss all of these string literals, so I update each one explicitly: the namespace, the base class, _Entity, the constructor argument and the StepAs target. Adding an alias that maps PELVETEC names to AKUZ would keep two names alive and hide mismatches, so I change the names outright.

While I'm in the header I'm dropping imports that I believe this class doesn't use: System.ServiceModel, PriteTra.Data, PriteTra.Operation, PriteTra.Resources and the Description sub-namespaces for designers, parameters, controls and actions. The compiler will confirm whether anything still needs them. The StepAs string must equal the new _Entity of CDA_RECIPE exactly. If that class isn't renamed in step, the path stops resolving and TypeOfRecipe comes back empty, which silently changes how InternalValidate behaves. I also need to look for stored metadata, configuration, or serialized data that still names PELVETEC entities, because those would no longer resolve.

A test should construct CDA_COMMERCIAL_RECIPE and check that its entity name is "AKUZ.CDA_COMMERCIAL_RECIPE". It should also build a recipe under a section so the StepAs path resolves to an AKUZ.CDA_RECIPE and TypeOfRecipe is read correctly. Finally, it should check that the validation branches that depend on TypeOfRecipe still fire as they did before.